The chart-building routine for the model-view statistics page is hard to read because its local variables have vague or misleading names. There is a list called `test` that actually holds the per-day configuration counts fed to the chart. A dictionary says "per month" but is keyed by day. A generic `temp` holds half of a date range. Anyone maintaining the "configurations per day" chart has to decode these before changing anything. Please give them names that say what they hold, without changing what the chart shows.

Right now `ChartDisplay` groups the log entries by `Time.Date` into `Items`. It turns those groups into a dictionary named `numberOfLogsPerMonthDictionary`, even though the key is a single day. It then walks every day from `FromDate` to `ToDate`. For each day it appends either the matching count or a 0 to a list named `test`, and the day itself to `time`. At the end `test` becomes the `Data` of the "Configurations per day" series. Further down, `temp` takes the first half of `reamining` and is only used for its count when picking the middle date. None of these names matches what the value holds, and the "PerMonth" one is plainly wrong.

I'm going to rename these locals and touch nothing else. `Items` becomes `logsByDay`, `test` becomes `configurationsPerDay`, and the dictionary becomes `logCountByDay`. `temp` becomes `firstHalf`, which is what `reamining.Take(reamining.Count / 2)` produces. `reamining` itself is misspelled. I'm leaving it alone for now so this stays a narrow rename, though it is worth fixing later. I also considered tidying the logic, for example dropping the redundant `Select(x => x)` or merging the two branches that both call `time.Add(dt)`. I'm not doing that here, so the change stays purely cosmetic and easy to review.

Every place these locals are read has to be updated. That means the `ToDictionary` call, the `TryGetValue` lookup, both `Add` calls in the day loop, the two `Take(...Count())` calls in the even and odd branches, and the final `Series.Add`. They are all locals, so nothing outside the method should depend on them. I'll still build to confirm no reference was missed.

Behaviour should not change. The series still holds one value per day in the range, with 0 for days that have no logs, and the middle-date choice still follows the even/odd rule. If there is a test for this page, it should check that the series data for a known set of logs and a known date range, including days with no logs, is the same before and after the rename.